The eligibility validation in the Android registration screen builds a `CreateRegistrationEligibility` object but keeps it in a local variable called `patient`. Every assignment in the method, such as the type code, account id, subscriber id, registration code and family member demographics, then reads as if it were setting patient data. That misleads anyone maintaining the registration flow, which already deals with real patient objects elsewhere. The local should be named for what it actually holds, so the method is easier to read and review. Validation behaviour and the returned value must stay exactly the same.

`ValidateFields` creates a `CreateRegistrationEligibility`. It reads the selected radio button's `Tag` into `TypeCode` and switches on that value. In the "listed" path it sets `AccountId`, and sets `SubscriberId` when the chosen account has `IsSubscriberIdRequired`. In the "unlisted" path it sets `RegistrationCode`. In the "unlisteddependent" path it fills `FamilyMemberDemographics` with a `CreateRegistrationDemographics`, but only if all fields are still valid. The method returns null when `isValid` is false and the object otherwise.

All of this is stored in a local named `patient`. The name is plainly wrong for the type, and it is confusing here because the code nearby also goes through `PatientRegistration.Instance`. A reader could easily think this method builds patient demographics rather than eligibility data. I will rename the local to `eligibility`.

I am renaming only the local, not extracting helpers or restructuring the switch. The goal is readability with no change in behaviour, and a rename inside one method is a step I can check by eye. Renaming the type or the method would ripple into other callers and is not needed. I have to catch every use: the declaration, the `TypeCode` assignment and the switch expression, both `SubscriberId`/`AccountId` pairs in the listed branches, the `RegistrationCode` line, the `FamilyMemberDemographics` block, and the final return. Missing any one of them would fail to compile, so the build itself guards against a partial rename. Nothing else in the method refers to `patient` by that name as far as I can tell. I will still search the method afterwards to confirm that no later line refers to the old name.

Other changes in this effort probably apply the same naming cleanup in other places. I will check those separately and not assume they are consistent with this one. There is no new edge case, because control flow, error setting through `SetFieldError`, and the null-on-invalid return are all untouched. Existing tests of this screen, if there are any, should keep passing unchanged. Any test worth keeping should cover the contract: each eligibility type yields the expected fields, and an invalid input returns null.